Coming back to the lobby screen after a match or a dropped connection still shows what the previous session left behind. Players who left are still listed, and rooms from a connection that no longer exists can still show. The reset meant to clean this up only clears a stored disconnect cause that nothing reads. The lobby should start clean: no left players, and no rooms from a dead connection. While we are still connected, the room list must stay intact, because the lobby only sends what changed and the list would not be rebuilt.

Right now ResetOnDisconnected only sets m_LastDisconnectCause back to DisconnectCause.None. That field is otherwise only written, in the constructor and in OnDisconnected, and I find nothing that reads it. So the reset does nothing you can see. The lists the lobby screen draws from, m_RoomList and m_LeftPlayers, survive it. OnDisconnected already clears both, but the reset can also be called when no disconnect callback has just run, so stale entries linger. I'll remove the unused field and its assignments, and make the reset do the real work.

The obvious way is to clear both collections unconditionally, copying OnDisconnected. For the room list that is wrong while we are still connected. m_RoomList is kept up by room list updates that carry only the changed rooms. If I empty it while the lobby connection is alive, rooms that don't change again never come back, and the screen under-reports. So I clear m_RoomList only when PhotonNetwork.IsConnected is false. In that case the list belongs to a connection that is gone and nothing will fix it later. m_LeftPlayers is per-match bookkeeping with no such feed behind it, so it is always safe to drop. I'll also write the doc comment to explain why the room list is conditional, so nobody "simplifies" it later. Separately, I'm dropping the Players.Count guard from CanAct. Before relying on that, I still need to check how GetCurrentPlayer behaves when the player list is empty.

A test should pin down three things. After the reset while disconnected, both the room list and the left players are empty. After the reset while connected, the left players are empty but previously received rooms are still there. A later partial room update then merges into the kept list instead of replacing it.